In the main window, editing the store grids behaves badly around focus changes. If an invalid Lohn-Pers.-Nr. is left by moving to the function box, the refusal (message 128) should appear exactly once, and the cell should keep the focus so the user can correct it and move on with Tab. Clicking Save or Beenden while a cell is being edited should commit the edit and act on the first click. Clicking into the transcode grid while the Klärungskonto is refused (502665) must not give the grid the focus, or stray keystrokes create transcodes.

All three complaints come from the same area: the main form hosts the store pages in a panel. Each page has its own active control, and the grid's editing control sits inside a cell. When the user leaves an edited cell for a control on the main form, such as the function box, the toolbar's Save or the Beenden button, validation runs across two container levels. The symptoms point to that crossing. The tests ask that the refusal message come up once, the focus stay on the refused cell, and a toolbar click not be spent just ending the edit. I still need to confirm the exact path in Main's focus and validation handling before I touch it, but the tests can describe the wanted behaviour now.

For the tests I want a shared setup that matches what a user sees. The setup opens Main on store 131 with wage and accounting system 2 set, and gives it one personal-mapping row: Weber, Anna, 2001 mapped to 201, with AcceptChanges called so it starts clean. It then picks the function and focuses the page's DataGridView1 the way a click would. Taking the function name as a delegate over the licence lets the same setup open either the personal-mapping page (FuncWagePersKon) or the accounting settings page with transcodes (FuncQSProperties).

The first test clicks the PersNoExport cell, types "x9", and then focuses cbxFunctions and pumps messages. It expects ShownNumbers to be exactly {128}: one refusal and no repeat. After that, typing "204" into the same grid and pressing Tab has to land 204 in the row. That only works if the cell kept its editing state and the page still treats the grid as its active control. So a fix that just suppresses the second message while losing the focus would fail here.

The second test edits Name to "Huber", puts the focus in the editing control, and calls PerformClick on ToolStripButtonSave. It expects the committed name and exactly one ConverterSaved event from that single click. Then it edits the name back to "Weber" and clicks btnQuit once, and the form must be disposed. Counting saves through the ConverterSaved event keeps the test away from whatever Save does internally. It also catches a double save as easily as a missed one.

The third case is the subtle one. With a creditor number entered and txtClearingAccount focused, a click into the transcode grid makes the clearing account's validation refuse with 502665. While the message is up, the window gets activated again when the box closes. I reproduce that by having Messenger.Answer call Form.SelectActiveControl on Main through reflection, since that hidden method is what activation would do. Then I check that DataGridview1 does not contain the focus. If the grid kept the focus, the next keys would start a new transcode row, which is the reported harm.

Edge cases I keep in mind: the message must be counted exactly, because the point is once and not at least once. The row must be unchanged before the test, so a pending change doesn't confuse the save. And Application.DoEvents is needed where the focus change is asynchronous. The fix itself probably lives in Main and maybe in the page forms' focus handling; that still needs a look. I would rather fix it centrally in the host than patch each page.